In multi-spawn mode the police spawner counts an attempt as a spawn even when no spawn point lies within the distance range and no car appears. The count then runs ahead of the real number of police cars. It should go up only when a car actually spawns.

Right now the update loop resets `time` once it passes `SpawnDelay` and calls `SpawnAI`. In multi mode it then always increments `count`. `SpawnAI` loops over the spawn points and uses the first one strictly between `MinDist` and `MaxDist`. There it instantiates the car, wires up `Target` and `PAIS`, adds it to `PoliceCarAIs` and returns. If no point fits, it just falls off the end silently. The caller can't tell the two outcomes apart, so failed attempts still count.

I'll have `SpawnAI` return a bool: true on the early return after a car is set up, false after the loop. The caller increments only when that result is true. I'm leaving the timer reset as it is, so a failed attempt still waits a full delay. Single mode keeps clearing `CanCount` no matter what, and that behaviour stays unchanged. `SpawnAI` is public, so any other callers need a look, although they can simply ignore the return value. A test should place the target so that no spawn point is in range and check that `count` stays put. It should also check that a spawn inside the range increments `count` by one.